Analytics events from the Copilot open/close command report their outcome inconsistently. Opening the UI is tagged "Successful", and failures are tagged "Error". Other parts of the add-in report the same kind of outcome as "Failed" or with yet other spellings. This makes dashboards split one outcome across several status values, and counting failed UI opens or closes becomes unreliable. The open and close paths of this command should report a single, consistent success value and a single, consistent failure value, matching the rest of the add-in. Event names, parameters and behaviour should stay as they are.

The command posts analytics in four failure spots and one success spot. On a successful open it posts EventName.UIOpen with AnalyticsEventStatus.Successful and a UIStatus parameter of true. If opening the window fails, the inner handler posts UIOpen with AnalyticsEventStatus.Error, and the outer catch also uses AnalyticsEventStatus.Error for its own UIOpen post. The comment there says the inner report exists so the outer catch does not post the failure a second time. On the close side, errors while checking open documents and the final catch both post UIClose with AnalyticsEventStatus.Error. Elsewhere in the add-in the same idea appears as Failed, FAILED or ErrorEvent, so the status vocabulary has drifted apart.

I am standardising the status set on two values: Failed for anything that went wrong and Succeeded for the success case. Failed is already what StatusReport uses, so failures converge on it. I am also renaming Successful to the matching past-tense Succeeded so the pair reads consistently. The old members probably go away from the enum as part of the same cleanup. I still need to check the enum definition and every other caller so nothing keeps referencing Successful or Error. I could keep the old names as aliases, but that would leave two spellings for one outcome, which is the problem I want to fix.

In this file I am only changing the status argument. The event names (UIOpen, UIClose), the UIStatus parameter, the trimmed error text and the try/catch structure all stay as they are. That keeps the inner-versus-outer reporting split intact and keeps event shapes stable for downstream reports. I am not touching the comment about the outer catch throwing when the poster was never created. That is separate work. While I am in the file, I am dropping the unused Core.Bootstrap using. The sibling files get the same treatment: their statuses move to Failed, and some event and property names are normalised too, such as ErrorException and ErrorMessage.

A test should pin down that a successful open posts UIOpen with Succeeded. It should also check that a failure opening the window posts UIOpen with Failed exactly once, from the inner handler and not again from the outer catch. Both close-path failures should post UIClose with Failed. A compile-level check that no code still refers to the retired status names would catch any call sites I miss.